Several spots in the client store a value in a local variable, use it once on the next line, and never touch it again. This is needless noise. Inline those single-use locals so the code reads more directly, with no change in behavior.

In the loading screen class, the method that handles a positive _displayCount and IsBeingDisplayedOrLoaded each put GetInstance<LoadingRoot>() into a local named instance. That local is used exactly once, in the null check. The same pattern shows up elsewhere. One spot takes SbsEnvironment.CurrentUpdateURL into a variable just to pass it to Application.OpenURL. Another keeps HelpshiftSdk.getInstance() in a local before calling install or getNotificationCount, in Start, in the pause handler and in the update coroutine. I'm inlining each of these calls at the place it is used. Every local is read once, right after it is assigned, so the lookup still runs the same number of times and in the same order.

I thought about keeping the locals for readability, but they add nothing that the call itself doesn't already say. The short-circuit in the loading check still evaluates GetInstance first, then _loadingCounter, just as before. No new tests are needed. The existing loading-screen show/hide behavior should stay as it is.